The voxel model builder's colour palette is hard to read and maintain. Every colour is spelled out in full with a constant alpha, so the table sprawls across many lines and is hard to scan or edit. The hat palette also holds a fourth colour that no gnome kind seems to use, and the hat lookup quietly wraps the kind index, so a mismatch between kinds and colours would go unnoticed. I want the palette compact and readable, exactly one hat colour per gnome kind, any mismatch to fail visibly, and every model to look the same as it does today.

Today the palette is a long run of `new Color32(r, g, b, 255)` expressions. Skin, Beard, Nose and the rest, plus the HatColors, MossColors and PlantColors arrays, all repeat the alpha of 255, which buries the part that matters, the RGB triple. HatColors holds four entries: red, blue, green and a yellow (220, 160, 40). Both places that paint a hat, the standalone "Hat_" part and the head case in the gnome part builder, index it with `(int)kind % HatColors.Length`.

The real need is readability, plus one questionable index. The modulo suggests someone expected more kinds than colours, or wanted to protect against that. If the kind type has three members, which I think is likely but must check before relying on it, the yellow entry is dead and the modulo never wraps. That makes the table misleading, because it looks as if four hat colours are in play.

I'll add a small private helper, `C(byte r, byte g, byte b)`, that returns an opaque Color32. I'll rewrite the scalar colours as one declaration spread over a few lines, and each array as a single-line initializer. All RGB values stay the same, so nothing changes visually. I'll drop the yellow hat colour and index HatColors directly by `(int)kind`. Another option is to keep the modulo and just trim the array, but then a newly added kind would silently reuse the red hat. Without the modulo, a kind without a colour throws an index error the first time its hat is built, which is the loud failure I want. A lookup keyed by kind would be sturdier still, but it is heavier than three entries justify.

The edge case is exactly that: if any kind maps to an integer of 3 or more, or if the enum values are not 0, 1, 2 in the order red, blue, green, this changes behaviour. So I'll confirm the kind enum's members and their values before removing the modulo. If a fourth kind exists, the yellow must stay. Moss and plant arrays keep three entries each, so whatever indexes them is unaffected, though I haven't checked those index sites here.

Two smaller readability edits go with this. In the fairy wing loop I'll pull `Mathf.Lerp(openMinDeg, openMaxDeg, step / 8f)` into a local `open` before building the `Quaternion.Euler` turn. The turn is the same, but the line is shorter and the opening angle has a name. In the voxel mesher, the neighbour test currently computes nx, ny, nz, and then the normal repeats the same `axis == n ? sign : 0` ternaries. I'll compute dx, dy, dz once, use them in both the `Inside`/`Index` check and the normal, and keep the neighbour test and the emitted normals identical.

A test should check that every kind's hat, both the standalone part and the one built into the head, gets the same colour as before: red for kind 0, blue for 1, green for 2. It should also check that each kind has a hat entry, so adding a kind without a colour fails in the test, not in play. Snapshot checks of one generated mesh's vertices and normals, and of the wing pivot rotations across the nine steps, would confirm the other two refactors change nothing.